The app-mode switching code still checks for the old "ULaugh" AR object kind and uses the camera control's old call for PP mode. Since content now arrives as 3D bundles, the mode hints are wrong. Switching to P with a 3D object loaded should show the landscape-camera hint. Switching back to the base mode should restore full view. PP should still reposition the camera.

Right now AppModControl calls CameraModControl.I.ToPPosCam() with no argument when switching to PP. After the switch it checks NowAppMod. In PP, or in P with NowARObjKind equal to ARObjKind.ULaugh, it shows euUIControl's ShowToLcam hint and calls MessageInfo. When NowAppMod is 0 with ULaugh, it calls ShowToFullView. The object kinds now live in mStaticVar.ARObjectKind, and loaded 3D content is the bundle3D kind, so I map ULaugh to bundle3D. I also import the ZENLALIO namespace that the other controls have moved to. ToPPosCam now takes a boolean. I'll pass false, but I still need to look at what the flag controls and confirm false matches the old behaviour of the plain mode switch.

The comparison NowAppMod == 0 relies on enum ordering. AppMod members are being renamed elsewhere (None becomes A), so I should check which member is zero now. I leave the existing note alone: the check reads the already updated NowAppMod while the hint counters use the requested appmod. A test should pin down three things: PP calls ToPPosCam(false), P with bundle3D shows the landscape hint and message, and other object kinds in P show nothing.